The setup for a ready-to-run form (class and output database picked, start date 1 Feb 2026) and the sample roads path are private to the rule tests. Other test classes repeat the same clicks and path by hand. The setup should be shared so every test builds it the same way.

Right now RuleTests has a private static Ready(Db, ClassFile) helper. It shows the form, clicks FeatureClassButton and OutDatabaseButton, and sets StartDatePicker to 1 Feb 2026. Next to it is a private Roads field pointing at GIS.TEED.tsv under Sample. Another test class copies those steps inline and builds Path.Combine(Sample, "GIS.TEED.tsv") each time. When the setup changes, every copy has to be changed by hand.

I'll move Ready and Roads into the shared helper class that already holds Shown, Click and Get, and make both public. RuleTests should then pick them up with no edits to its callers, probably through the same static import it already uses for those helpers, but I need to confirm that. In the other class, one test already has a local called Roads for the SDE connection class. It would shadow the shared field, so I'll rename it NetRoads. The inline setup there becomes a call to Ready. The tests' assertions stay as they are, so passing tests are enough to show the setup still behaves the same.